The achievement calls in the Comunicator script wrap every achievement identifier in an explicit integer cast before passing it to the stats object, both when checking whether an achievement is already recorded and when storing a newly unlocked one. These casts add noise to the unlock logic on level entry and level completion, and they obscure which values are ids and which are platform achievement keys. Please drop the redundant casts so the calls read plainly. Which achievements unlock, and on which levels and conditions, must not change. This is part of a wider cleanup of needless casts across the GUI scripts.

Comunicator checks and records achievements in three places. On entering a level it unlocks TutorialLevelComplete when level is 1 and SecondLevelComplete when level is 3. On mission success it handles BasicMissionComplete for level 1, AdvancedMissionComplete for level 2, and NoDamageWonAchievement for levels 1, 2, 4, 5 and 10 when stats.isDamaged is false. In a later success branch it handles AdvancedLevelComplete for level 3. Each call follows the same pattern: stats.GetAchievementState((int)Achievement.X) acts as a guard, then stats.StoreUnlockedAchievementId((int)Achievement.X, Achievement.SomeAchievement). The second argument, such as Achievement.TutorialAchievement, is already passed without a cast, so it is probably a platform key like a string, while the first is the local index.

The cast on the first argument is almost certainly redundant. The members are probably declared as integer constants on Achievement, so (int) changes nothing and only clutters the conditions. The same kind of cleanup is going into the other GUI scripts in this pass: dividing Screen.width by 1f and casting back, (float) before Mathf.Lerp, and the (AudioSource) and (GUIElement) casts. Being consistent here makes sense.

Before dropping the casts I need to confirm the declared type of these members. If they are enum members rather than int constants, removing (int) only compiles if GetAchievementState and StoreUnlockedAchievementId take that enum type. Otherwise the cast is doing real work. It is also worth checking that neither method has overloads that could resolve differently once the argument type changes, for example an int overload next to a string or enum overload. If that check comes back clean, the edit is purely syntactic. I am not touching the guards, the level numbers, the isDamaged check, or where SaveDataToFile and Time.timeScale = 0.0f sit around these calls.

I considered wrapping the check-then-store pair in a small helper, since it repeats six times. That would change structure rather than just remove noise, so it stays out of this cleanup. The if / else-if split between the basic and advanced mission achievements also stays exactly as it is. Nothing else in this file should need changing, and other callers of these two stats methods are unaffected, because their signatures stay as they are.

A test should pin down behaviour rather than syntax. Entering level 1 records TutorialLevelComplete once, and re-entering does not store it again. Entering level 3 records SecondLevelComplete. Winning level 1 or 2 records the matching mission achievement. An undamaged win on one of the listed levels records NoDamageWonAchievement, and a damaged win does not. Completing level 3 in the other branch records AdvancedLevelComplete. In every case the stored index should equal what the old cast produced, which confirms the ids reaching the stats object have not shifted.